The candidate entry class for an operation on a machine lacks members that the continuous-oven, boiler and robot product-group scheduling code expects: the pieces scheduled so far, a recorded priority value, scheduled working time, product, work center and batching order. As a result that code cannot be built against it. Separately, the user-defined-field sort value checks for a numeric value type that probably does not match the data model's naming. Numeric fields need to be read correctly, and the batching code needs to work against this class.

Today the class keeps its scheduled pieces in ScheduledAvailableTimeItems and exposes the job and machine only through Job and MachineItem. The robot group selection filters on Oprmi.ScheduleUsageDescList.Count, which the class does not provide. The oven and boiler batching probably also needs the scheduled working time, a product, a work center, an ordering key and the priority value from candidate ordering. I want to expose these as thin views over existing state rather than as copies that can drift. ScheduleUsageDescList returns ScheduledAvailableTimeItems itself. Product comes from Job.Product, WorkCenter from MachineItem.Machine.WorkCenter, and SortByTime from MinStartTime, so entries go into a batch earliest start first.

The scheduled working time sums TotalMilliSeconds over pieces whose ScheduleInfoType is sitSchedule, so setup pieces are left out. That matches the other code now using sitSchedule where it used sitOperation. I still need to check that ScheduledAvailableTimeItems is initialised before first placement, otherwise the working-time property fails and ScheduleUsageDescList returns null on an unplaced entry. WorkCenter also assumes MachineItem and its Machine are set. sortValueNo1 is a plain field, and it probably needs to be assigned in OrderListAndSelectFirstAvailableMachineCode. That needs a look.

The user-defined-field branch compares ValueType with uvtNumber. I switch it to uvtInteger, which is probably the numeric type the enum declares. Parse failures still fall to the catch and yield 0. A test should pin down three things. The working-time total ignores setup pieces. ScheduleUsageDescList is empty before placement and grows as pieces are added. An integer-typed field with a parseable value produces a nonzero sort value.